When an explore point sits on the same spot as a place (驿站), its map marker should carry the place's sign, and the place itself should still be found afterwards. Today the explore marker ends up with the plain explore style, and once the map has merged the points, the place is gone from the view's data. Following the location button on a self-guided tour record in the Mine page for 日光岩 therefore does not open its card. Both should work: the shared marker shows it is a place, and the place's card still opens.

When the view builds the point list, it runs MergePoint over mPlaceItems and then over mPublicPlaceItems. The place overload sets `datas` to the same list object it was given. Each place that an explore point covers is therefore removed from mPlaceItems itself, not from a working copy. The caller then throws away MergePoint's return value and calls AddResPlaceItems on mPlaceItems. That hides the mistake because the member list has already been cut down. Later code that looks a place up in mPlaceItems, such as opening 日光岩's card from a tour record's location button, probably cannot find it any more. The public-place pass has the same shape. On top of that, it starts each explore item's loop by setting otherPlaceType to Find. That overwrites the Place style the place pass set a moment earlier, so the explore marker loses the place sign.

The root fix is to make both MergePoint overloads work on a new list copied from the argument. Then the removals stay local and mPlaceItems and mPublicPlaceItems keep every entry. The callers must then pass MergePoint's result on to AddResPlaceItems and AddResPublicItems. If they kept passing the member lists, the covered places would come back as duplicate markers next to the explore point. I considered the alternative the current code points toward: keep mutating in place and rebuild mPlaceItems from the source data whenever a lookup is needed. That spreads the repair over every reader. Copying keeps MergePoint free of side effects on the lists, apart from the otherPlaceType flag it is meant to set.

For the style, the public pass should reset an explore item to Find only if it is not already Place. The order between the two passes then matters. The place pass has to run first, and the comments at the call sites should say so in place of the old description of in-place edits. One edge case needs a look: an explore item that was marked Place on an earlier refresh and no longer overlaps any place. The public pass will now leave that item as Place. Whether the place pass resets it first depends on code I still need to check.

While here I also want the reset routine that clears the item collections to clear mSiteItems. It already clears mPublicPlaceItems and the others, and leaving site items behind would probably carry stale entries into the next build.

The test should pin down both visible effects in one flow. After the location is fixed at 日光岩 and the Mine page opens, the marker for the explore "日光岩探秘" should contain the AreaIcon sign. Then, going through the tour record's location button, the instruction pop should show PlaceName "日光岩". To do this, the existing Marker helper in the explore tests has to become internal so the other test class can call it.